The check that decides whether a cached flash game needs re-downloading stores its comparison result in a variable named `isnot`. The name does not say what is being compared, so the negated return reads backwards. The variable should be named for what it holds, and behaviour should stay exactly as it is.

Today the code opens a request to `TempFlash.NetPath` and reads the whole local file under `Data\` with the `.EvbeVex` extension. It compares that file's `LongLength` with the response's `ContentLength` and stores the result in `isnot`. It then aborts the request, closes the response and returns `!isnot`. The variable is true when the lengths match, which is the opposite of what "isnot" suggests. That makes `return !isnot` look like a double negative. Renaming it `SameLength` makes the return read plainly: the method reports that an update is needed when the lengths differ.

This is a pure rename. The comparison, the cleanup order and the negation stay the same. I'm not reworking the logic, for example by comparing file metadata instead of reading every byte, because this pass is about names only, like the nearby renames of `ALDETROLog` and `TempInt`. Existing behaviour is what a test should pin down. With a cached file whose length equals `ContentLength` the method returns false, and with any mismatch it returns true.